When a display line is empty and the cursor sits at or past its end, the cursor column is clamped to -1. The cursor then gets placed at a negative offset, left of the text area. With empty text, the cursor should stay at the first column.

Right now, when lineNum is LINE_ONE or LINE_TWO and the cursor X is greater than or equal to the length of DisplayLineOne or DisplayLineTwo, cursorStopX is set to Length - 1. That pins the cursor to the last character. The comment already admits the flaw: for empty text it yields -1, and the offset calculation then turns that into a negative position. I'll clamp the result with Math.Max(Length - 1, 0) in both branches and update the comment to match. I'm not special-casing an empty string, because a single clamp covers it without another branch.

Non-empty text behaves exactly as before. On the page side, CursorView_PropertyChanged only checks that LabelTwo.Text isn't null. It should also skip empty text, since there is nothing to position against. A test should pin down that an empty line gives cursorStopX of 0, that a one-character line also gives 0, and that longer lines still clamp to Length - 1.